In the PPD3 serial printer branch, the buffer that receives the printer's mark-length reply has a throwaway name, tempArrRead, which hides what it holds. Please give it a name that says it carries the two-byte mark-length answer, so the conversion into txtMarkLength is easier to follow. Behaviour must not change.

When PrinterName is in GlobalConst.PPD3_Serial, the code writes the bytGetBMSMarkLength command and sleeps 100 ms. It then reads into a two-byte array named tempArrRead. If ReadData returns anything other than 2, it shows MyResources.ReciveDataError and returns. Otherwise it treats the two bytes as a little-endian value, low byte first, scales it by mmPerDot, rounds it, and writes it into txtMarkLength. The name tempArrRead says nothing about this. I'll rename it to markLengthReply so the name matches bytGetBMSMarkLength and the text box it fills.

The rename is local to this block, so only the declaration, the ReadData call and the conversion line need to change. I'm leaving the command bytes, the delay, the length check and the error message alone. I'm also not reworking the byte arithmetic into a helper; that would go beyond a readability fix. No new test is needed. An existing check on the conversion, or a manual read from a PPD3 serial printer, should still give the same mark length as before.